Each console dialog form (maintenance level, leak detectors, log entry, module information, system shutdown and probably others) sets up its own copy of the same button size, control spacing, button-building code and fixed-dialog window settings. The copies can drift apart, and every new dialog has to repeat them. I want these dialogs to share one definition of their button size, spacing and dialog window style, while looking and behaving exactly as they do today.

Today every dialog derived from ConsoleForm declares private constants for a 75 by 23 button and 8-pixel spacing. Each one builds its ConsoleButtons field by field: name, text, location, size and tab index. Each then sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, and centres on the parent. SetMaintenanceLevelForm already has its own private static NewButton helper, which takes a required tabIndex. ConsoleForm is the common base, so I put the shared pieces there. The constants become protected const, so derived constants such as width = 3 * buttonWidth + 4 * spacing still compile once the private copies are deleted. Those copies must go, because same-named private constants would hide the inherited ones. A protected static NewButton replaces the private one. I also add a protected SetDialogStyle method that applies the six window settings. ConsoleForm now needs System.Drawing for Point and Size.

I make tabIndex optional, with a default of -1. Any value below 0 leaves TabIndex untouched, so a form can fall back on the order the button is added in. It probably also avoids handing a negative value to the TabIndex setter. The forms I'm updating all pass explicit indexes, and those must come out exactly as before: 1 and 2 for OK and Cancel, formerParents.Count for the leak detector's close button, and optionBoxes.Count + 1 for shutdown's cancel. Other ConsoleForm subclasses still need a look for the same duplicated code. A test should check the button's name, text, location, size and the tab index it is given. It should check that the tab index keeps its default when the argument is omitted, that all six dialog properties are set, and that each form's ClientSize stays the same.